When a player is inside a trigger area such as a teleport trigger and some other collider enters that is masked out, or has no activator, the area's handling of the player goes wrong. The player should still be able to leave the area normally afterwards.

The base class of Scn_TeleportTrigger keeps track of what is inside it. Its enter path probably touches that tracking state for any collider before rejecting those that are masked or have no activator. A stray collider, like a plain BoxCollider on layer 8 with no activator, then disturbs the record of the body already inside. When that body's OnTriggerExit runs, it probably fails or does nothing. I want the base class to reject such colliders before any state changes, so the occupant's exit works as if nothing had happened. That is better than patching the exit path, because ignored colliders should never count as being inside. I also need to check whether other trigger subclasses depend on the current order.

In TriggerAreaTests, after the existing teleport assertions, the test should send OnTriggerEnter with a new layer-8 BoxCollider that has no activator. It should then call the non-public OnTriggerExit on the base type through reflection, passing the player's body. I use reflection rather than SendMessage so that any exception comes back to the test. SendMessage would probably only log it.